The collection validator carries its own copy of the regex-match-and-report logic for each value, and it duplicates what we already do for single values. Messages and exception behaviour can drift apart between the two. Collection validation should check every value the same way a single value is checked, so both stay consistent.

Right now ValidateCollection loops over the values and, for each non-empty one that a new Regex built from the pattern does not match, it builds a message of the form name 'value' does not match to regular expression regex. When not accumulating it throws a FormatException. Otherwise it adds the message to accumulatedErrorMessages and clears valid. That is the same rule the single-value path probably applies, so the fix is to delegate each value to SingleValueValidator.ValidateSingleValue, keeping one instance in a readonly field, and fold the result in with valid &= rather than rewriting the logic here.

I want &= instead of a short-circuiting && or an early break. Every value must still be checked so that each mismatch adds its own message when accumulating. I still need to confirm that ValidateSingleValue skips null or empty values, throws FormatException when not accumulating, and uses the same message text; otherwise behaviour shifts. The System, Regex and CollectionUtils imports are no longer needed here. A test should pin down two things. First, with several bad values and accumulation on, one message per bad value comes back and the result is false. Second, with accumulation off, the first bad value throws.